The EDID parsing in HardwareDetails works out the monitor's three-letter maker code (SAM, AUO, BOE, LGD and so on) and reads the text descriptors such as name and serial. Today this logic is buried inside the display-reporting routine or kept private, so there is no way to check it against known EDID bytes without real hardware. The same is true of the RAM memory-status call. Make this parsing, and the memory-status interop, reachable from inside the assembly so tests can feed fixed byte arrays and confirm the decoded values. The report output must stay exactly the same.

Right now the display section reads the EDID and builds the vendor string inline. It combines bytes 8 and 9 into a big-endian 16-bit value, takes three 5-bit fields, and adds 64 to each to get a letter. The descriptor reader EdidText is private. The GlobalMemoryStatusEx import and the MEMORYSTATUSEX struct are private too. Because of this, a test project cannot run the decoding on a crafted EDID block. The bit arithmetic is the part most likely to go wrong, for example with a swapped byte order or a wrong shift, so it is the part that most needs a check.

I plan to move the vendor decoding into its own small method, EdidVendor, that takes the EDID array. The display code will call it with exactly the same arithmetic, so the output does not change. I will also raise EdidText, the memory P/Invoke and its struct from private to internal. That keeps them out of the public surface of this public static class. I could instead make them public or test them only through the whole report. I am choosing internal because the report depends on WMI and registry state that a test cannot control. I still need to check that the assembly grants InternalsVisibleTo to the test project. If it does not, that attribute has to be added, and the test project created if there is none yet.

A test should feed bytes 8 and 9 from a known maker and assert that the three letters come back, for example a Samsung-style header that should decode to SAM. For EdidText, the test should place a tag 0xFF or 0xFC descriptor in one of the four 18-byte slots starting at offset 54 and check that the trailing newline and space padding are trimmed. The memory test can call GlobalMemoryStatusEx with dwLength set and expect a nonzero total. EdidVendor assumes the array has at least ten bytes, so the test should use a full 128-byte block.